Changing the loadout during a match does not update what the player carries. The inventory keeps the weapons from the old loadout, and only the held slot switches to a weapon. I want an in-match loadout change to leave the inventory holding exactly the newly chosen weapons, with the player still on the same category they held before. The new choice matters for weapon unlocks and skins, so it has to show up in play at once, not only after a reload.

Right now ApplyLoadoutToWeaponHandler reads the held category through GetCurrentWeaponCategory. It maps that category to the new loadout's primary, secondary or melee weapon and switches to it. Nothing rebuilds the inventory. The class has RefreshWeaponsAfterDelay, an IEnumerator that waits 0.2 seconds and then does the same rebuild as the post-load refresh. As far as I can tell nothing ever starts it, so the old weapons stay.

I could start that coroutine from the apply path, but the delay would let the switch run before the rebuild. The wait also leaves a window where the handler is never null-checked afterwards. I'll turn it into a plain synchronous RefreshWeapons and call it inside ApplyLoadoutToWeaponHandler. The call must come after GetCurrentWeaponCategory, because the category is worked out from the weapon held now, and the rebuild removes every weapon, without checking InInventory, before adding the loadout back. After the rebuild the switch should find the new category weapon in the inventory.

While I'm here I'll fix two comments. The doc on GetStartingWeaponsForLoadout calls its result a flags value used by the rebuilds. WeaponNames are not bit flags, so that value is only logged and the rebuilds rely on IsInLoadout. I'll also update the summaries on the refresh and apply methods. A test should change the loadout mid-match through the host and check that the handler's inventory holds only the new weapons. It should also check that the held weapon is the new one for the previously held category, even when a different category's slot was the one changed.